The adventures jackpot popup's wheel shows the wrong look for the adventure's difficulty. The jackpot panel reads difficulty as 1, 2 or 3, but the wheel keys its looks on 0, 1, 2. A level is shifted or lost, so players see the wrong number of jackpots. The wheel should match the panel: one, two or all three jackpots for difficulty 1, 2 and 3.

Today `_circleActions` maps priority 0 to `SetWheelState("minor")`, 1 to "major" and 2 to "grand". The header comment says the wheel's look follows the adventure's difficulty, guessed as 0, 1, 2. The jackpot panel reads that difficulty as 1, 2, 3. So difficulty 1 shows "major" instead of "minor", 2 shows "grand", and 3 matches no entry, so the wheel probably keeps whatever state it had. The cause is an off-by-one between two readers of the same value. I key the wheel to the panel's convention rather than shifting the value at lookup, because both should read the difficulty the same way and the dictionary keys are the single place where that convention lives.

I renumber the three keys to 1, 2, 3 and fix the header comment so it says what the panel reads. `_glowCircleActions` sits next to it and may use the same keys, so I need to look at it. A value of 0 or anything above 3 now finds no action, and I need to check how the lookup handles a missing key. A test should pin down that difficulty 1, 2 and 3 give "minor", "major" and "grand".